The player profile still checks the deploy type against the old China constant, while the project is settling on one shared game-type enum for this property. It no longer matches how the rest of the code names the China free-to-play build, and it probably fails to compile. Please make the profile's currency handling recognise that build under the shared name, so China players keep loading and saving their coins and diamonds from the same place.

In the profile, the China deploy type decides where the two currencies live. On load, smallPoints and bigPoints come from the mode's dataSaver for China and from PreferencesWrapper otherwise. The bigPoints and smallPoints setters branch the same way when they save, after clamping a negative value to 0 with a warning. Ship indices always use the mode saver. All three checks compare GameManager.Instance.GameDeployType with GameDeployType.CHINA. Other code compares the same property against GameDeployTypes.CHINA or values on GameType, so the naming is split and this file probably no longer builds against the property's real type.

I'll point all three checks at GameType.ChinaF2P and leave the branch bodies alone. The risk is keeping load and save in agreement. If any one check missed the China value, a China player's currency would be read from one store and written to another, and their balance would look reset. So all three change together. The other files that compare GameDeployType (music playlist, multiplayer init, shop, language menu, track menus and others) move to the same value as well. A test should set the deploy type to ChinaF2P and confirm that setting bigPoints and smallPoints writes to dataSaver and that loading reads them back from it. It should also confirm that any other deploy type uses PreferencesWrapper.